In every window with an Edit menu, closing the menu should leave the equation, waveform or result text box with the same selection it had. Today, text picked with Select All, or a selection spanning lines, can come back wrong, so Edit > Copy copies the wrong text.

When mnuEdit closes, mnuEdit_DropDownClosed sets txtEquation.SelectionStart to its own value, behind the form_loaded guard. The aim is to repaint the caret and avoid the "ghosting" that the frmSynWindow comment mentions. Only the start is set again, though. The menu closes before the item's Click runs, so mnuCopy_Click probably sees a selection that was cut short or collapsed, and copies less than the user chose. I want to select both the start and the length again. For the length I plan to use Len(SelectedText) instead of SelectionLength. In this text, lines end in a bare LF, and I suspect the two values can disagree across line breaks. That needs confirming. With an empty selection the length is 0, so only the caret is reapplied, as before. The form_loaded guard stays as it is.

The same one-liner appears in other places, all guarded by form_loaded: frmLddWindow, frmSynWindow and frmSimWindow on txtEquation, frmLddSimWaveforms on txtWaveform, frmLDDSimWindow on txtResult, and one more form on txtResult. Each gets the same fix, and any comment that talks only about the caret position is updated. A test should run Select All, then the close handler, then Copy, and assert that the clipboard holds the whole text with LF turned into CRLF. It should then do the same with a 30-character selection that starts at "Input" and crosses two lines.